The selector indicator under the tab strip does not line up with the selected tab. Its left edge is placed as if every tab began at the strip's start, so selecting any tab other than the first leaves the marker in the wrong place. The marker should sit under the selected tab.

The left edge of the marker is currently computed as pSelectorIndicatorX plus pStartPointOffset, cast to int. The selected tab's own position, tabSection.X, never enters that sum. The right edge is derived from the left edge plus tabSection.W and pSelectorIndicatorY, so it is shifted as well. Of the horizontal values, only the width tracks the tab; the horizontal position is wrong for anything past the strip's origin. The fix is to start from tabSection.X and add the scroll offset so the marker still scrolls with the strip, as the comment describes. After that, pSelectorIndicatorX is applied as the shift.

I add tabSection.X and pStartPointOffset before the cast to int, then add the integer pSelectorIndicatorX. That keeps one truncation point instead of truncating each part separately. The top, right and bottom calculations stay as they are, and the right edge follows the corrected left edge automatically.

A test should select a tab at a non-zero X with some scroll offset. It should check that the left edge equals X plus the offset plus pSelectorIndicatorX, and that the right edge equals the left edge plus the width plus pSelectorIndicatorY.